The section-property accessors for Word documents (page size, page margins, doc grid, line numbering, page numbering, page borders, paper source, section type, text direction, title page, vertical alignment and so on) hand back their results inconsistently. Some return the SDK attribute wrapper and rely on implicit conversion. Others add a null-forgiving mark to quiet the compiler. Only a few read the underlying value. Every accessor should return the plain typed value when the attribute is set and null otherwise. That makes results predictable for code that reads a document's page layout, and it keeps the file free of nullable warnings.

Each accessor in this section-properties group has the same shape. It pattern-matches the attribute into `_v`, checks `_v?.HasValue == true`, and on success returns something, otherwise null. What it returns varies. Most return `_v` itself, which is the SDK's wrapper object (an `Int32Value`, `UInt32Value`, `BooleanValue`, `EnumValue<T>` and similar), not the `int?`, `uint?`, `bool?` or enum type the signature promises. That only works because the wrapper has an implicit conversion to the primitive. A second set, including `Left`, `Right`, `Code`, `Height`, `Width`, `Orient`, `First`, `Other`, `SectionType`, `TextDirection` and the offset-from reader `PageBorders`, returns `_v!`, with the null-forgiving operator added to silence a nullable diagnostic.

The cause is that the ternary's branches are a reference-typed wrapper and a null literal, while the declared result is a nullable value type. The compiler has to route the value through a user-defined conversion. Nullable analysis then complains about a possibly-null wrapper flowing into it, which is why the `!` crept into some members and not others. The `Distance` accessor already does what the others should. It reads `_v.Value` after the `HasValue` check and parses the string from there.

My fix is to make every branch `_v.Value`. After `_v?.HasValue == true` the compiler knows `_v` is non-null, so dereferencing it needs no suppression. `HasValue` being true means `.Value` yields a real value rather than throwing. The true branch then already has the element type, so the conditional types cleanly as the nullable return type without an implicit conversion in the middle. I prefer this to putting `!` everywhere. That would keep leaning on the conversion operator and would only hide the diagnostics. I also prefer it to rewriting each accessor as a property pattern like `is { HasValue: true } v ? v.Value : null`. That would be a larger, noisier edit across many near-identical members, and the existing check already gives the compiler the flow information it needs.

Behaviour should not change. The null-element case still falls through `e?.` to null. An absent attribute gives a null `_v` and returns null. A present attribute with no value fails the `HasValue` test and returns null, which is what the doc comment promises. The accessors that hard-code `null` for attribute-less elements, such as `HeaderReference` and `PrinterSettingsReference`, stay as they are. For the enum-returning members (`Restart`, `Display`, `ZOrder`, `ChapterSeparator`, `Format`, `Orient`, `SectionType`, `TextDirection`, `VerticalTextAlignmentOnPage`), `.Value` yields the SDK enum value type directly, and the signatures already declare that type as nullable. I should still look at `NoEndnote` and the other members nearby that are not rewritten here, and probably at sibling partial files of `OpenXmlElementExtensions` that use the same idiom, so the pattern ends up uniform.

Nothing else needs to change, as long as callers only consume the nullable primitive results. The signatures stay the same, so call sites compile as before. The build should come out without the nullable warnings these members used to raise.

For tests, a small generated .docx with a section-properties block is a natural fixture. A test should read the `PageSize` and `PageMargin` accessors back and assert the exact numbers written. It should also cover an element whose attribute is absent and a null element, asserting null from the accessor in both cases. One enum accessor, such as `Orient`, is worth covering too, to show that an unset attribute gives null rather than a default enum value.